Several native-callback helper methods store the wrapped delegate's result in a temporary local and then return it on the next line. The indirection adds noise without purpose. These helpers should return the delegate's result directly, for consistency and readability. Behaviour must stay identical.

Each helper bridges a native routine's callback signature to a managed delegate. That signature has t passed by reference plus two IntPtr user pointers. The helper forwards only the value of t to ucv, chi, psi or psp. Today each helper assigns the result to a local double d and returns it. The local is never inspected or modified, so it serves no purpose. The same pattern appears in the C05 zero-finder helpers, where the local is named y.

I will collapse each pair into a direct return of the delegate call. This leaves the signatures untouched, and the explanatory comment about ignoring the pointers stays as is. I am not merging the duplicate psi helpers or reworking the marshalling. That would widen the scope beyond a behaviour-preserving tidy-up. Since semantics are unchanged, no new test is needed. Existing tests that call these routines through the native path should keep passing, and it is probably worth confirming that with one run.